The test suite for NPOStudio's main window covers only some of what a user does in frmMain. Three everyday workflows still go untested. The first is creating a new project, saving it and opening it again. The second is adding a file to the Baseline 90 list and removing it. The third is filling in the project details dialog and pressing OK. A regression in any of these would ship unnoticed. Tests should drive the main form the way a user would and check that the project's name, client and file lists end up right, and that the engineer setting is stored.

The test class already has tests that build a frmMain, call its handlers and close the project inside a Using block. Alongside it there is a Harness module. Run invokes a method by reflection while a timer answers any window that opens. A file dialog gets the given file name typed in and accepted, or is cancelled when the name is Nothing. A form that a respond function claims is left to that function. Any other window is treated as a message and closed. Click wraps Run for handlers that take sender and EventArgs. SelectNode picks the tree node whose model node's Tag is a given object. With these pieces, the missing workflows can be written as plain user stories.

For new-save-open, I click NewToolStripMenuItem_Click with a file path, set myProject.Name, click SaveToolStripMenuItem_Click and close the project. Then in a fresh frmMain I run OpenProject with the path and check the name. Using two separate forms matters, because reopening in the same form could read state still held in memory instead of what was written to disk. Each test calls CloseProject before disposing the form so nothing stays open between tests.

For add/remove, AddToolStripMenuItem_Click probably depends on the selected tree node to decide which list gets the file. So I select the node tagged with Baseline90Files first. Then I assert three things: exactly one entry named b90.tbd, its NPOType is Baseline90, and ProposedFiles is still empty, which catches a file routed to the wrong list. An empty .tbd file should be enough for adding, though whether the add path reads the file still needs a look. Removal selects the file's own node and checks that the list is empty afterwards.

For details, the frmDetails dialog is modal, so the respond callback fills in txtBuilding, txtClient, txtCompany and txtEngineer and clicks Button1, which I take to be OK. The test then pins down that Name and Client land on the project and that the engineer is stored through GetSetting under NPOStudio/Details/Engineer. That setting persists per user beyond the test, which is worth keeping in mind.